The service's scheduled execution time breaks when it is configured with a 12-hour value like "2:00 PM" on a machine whose culture does not parse that format. The first parse throws before the en-US fallback runs, and the fallback only recognises "AM" anyway. Both AM and PM times should parse reliably every cycle.

ActualExecutionTime currently calls DateTime.Parse with the current culture unconditionally, and only after that checks whether the trimmed, lowercased string ends in "am" so it can re-parse with en-US. On a culture without AM/PM designators, that first parse throws, so the en-US branch is never reached. Even when the first parse succeeds, a "pm" value never gets the en-US treatment. Since this runs on every cycle, a bad parse probably breaks scheduling entirely.

I'll decide which parse to use before parsing. If the trimmed, lowercased string ends in "am" or "pm", parse only with en-US. Otherwise use the current culture, so 24-hour strings behave as they do today. A try/catch around the first parse would also work, but it hides real format errors and throws on every cycle. Suffixes with periods, such as "p.m.", still go to the current culture. Tests should cover "2:00 AM", "2:00 PM" and "14:00" under a non-English culture, checking today's date and the expected hour.